The sales order screen has several problems. Choosing a customer from the picker does not record that customer on the order, and the customer name does not refresh. Saving an order can store the customer's running total quantity, including earlier orders, as if it were this order's quantity. After the save that keeps the screen open and clears it, the next order reuses the previous order number. The cleared item list no longer updates the totals, and the displayed order info and bill keep stale values. Each saved order should record only its own quantity, and the screen should be ready for a fresh order.

In OnCustomer_SelectionChanged I only raise notifications for the membership, level and group properties. I never assign p_strCode to CustomerCode, so those properties and CustomerName probably still read the old or empty code. The fix is to set CustomerCode first and then raise a notification for CustomerName along with the others. In both save paths, totalQty starts as the sum of the current items. It is then reused while walking the stored orders from GetSaleOrders. The second path's warning presents it as the customer's "total item quantity up to now", so by the time SaveSaleOrder(listOrder, totalQty) runs it probably holds the history plus this order, not this order alone.

I take a copy, orderQty, right after summing the items and pass that to SaveSaleOrder. I keep totalQty for the warning message, which really does want the cumulative figure. Reordering the loop or adding a second accumulator would spread the fix further than it needs to go. I do this in both paths, because the first one follows the same pattern even though its customer match ignores case.

The second path keeps the window open and clears CustomerCode, CustomerName and ItemsSource. Replacing ItemsSource with a new BindableCollection drops the CollectionChanged subscription, so I re-attach ItemsSource_CollectionChanged before notifying. Then I call UpdateOrderInfo and UpdateBill so the summary shows zero, not the old values. I also generate a fresh OrderNumber with masterLocalService.GenerateID("SO", Config.GetInstance.Store.DBCode, 13) after saving, and notify. I should still check whether UpdateOrderInfo reads CustomerCode and copes with it being null.

Tests should pin down three things. A customer with previous orders gets the current order's quantity saved, not the cumulative one. Selecting a customer sets the code and name. After a save-and-continue, the order number changes, and adding an item updates the totals.